Signed CMS/PKCS#7 messages cannot be read back into their typed PKCS#9 attributes. The message-digest attribute, like content-type and signing-time, can only be built from values, not parsed from encoded bytes. Decoding signer attributes should yield these typed objects, with their values checked.

Today Pkcs9MessageDigest only has a constructor that takes a digest byte array and wraps it in an Asn1OctetString under ObjectIdentifier. The class already holds a static _ParserFactories array with the Asn1OctetString factory, but nothing uses it. I'm adding a constructor that takes a BinaryReader and an Asn1IdentifierValidation mode, defaulting to Validate. It hands the reader and _ParserFactories to the MessageAttribute base and then calls AnalyzeValues so the value is checked as it is in other paths. I'm doing the same for Pkcs9ContentType and Pkcs9SigningTime so all the attribute types follow one pattern rather than each being parsed by hand somewhere else.

The OidSlim constructor now takes isRelative instead of copy, so the static ObjectIdentifier initializer needs the new argument name. I still need to check how the signed-attribute set picks these classes. A test should round-trip a message-digest attribute: encode, read it back, get the same digest. It should also confirm that validation rejects a wrong tag.